Items that belong to an option are wrongly reported as children of a structure, because the check only rules out set membership. An item whose parent is an option should not count as structure-owned. Without that, code that relies on the distinction treats option items incorrectly.

Right now `IsChildOfStructure` on `Item` is just the negation of `IsChildOfSet`. That assumes an item's parent is always either a set or a structure. Options are a third kind of parent, so an option's items fall through and get reported as structure children. The fix is to also exclude `IsChildOfOption`, so the property is true only when the item is neither a set child nor an option child. The other approach would be a positive check on the parent type. Keeping the exclusion style matches how the property is written now and touches the least code.

`IsChildOfOption` has to exist, and because it depends on option-related state, I'm making `Item`, and likewise `Structure`, partial so option members can sit in a separate file. Callers of `IsChildOfStructure` still need a look, to check they don't depend on option items counting as structure children. Tests should cover items parented by a set, an option and a structure, and confirm only the last gives true.